Rocfall3's code that reads stored statistics results no longer builds against the current LORRAVIA statistics library. That library now exposes relative min/max, sample data, the property GUID and the name through accessor methods instead of settable fields and a += operator. It also uses a single enum value to mean "no distribution". Loading results has to work again against this API with exactly the same behaviour: the same relative min/max, the same samples, and the same matching of results to input properties.

Today the loader parses each property block. It stores relative_min as mean minus the file's min and relative_max as the file's max minus mean, so mean 10, min 7, max 15 gives 3 and 5. It then appends each sample with the += operator on data. Afterwards it gathers every input StatsDistribution whose dist is not NONE and pairs it with its owner's ID. Each stored result is matched by prop_guid and an equivalent name, and the last match wins. None of these members are usable in the current library. The field and operator access has to become the accessor calls. NONE also has to become STATISTICS_NONE, which other callers in the project now use in place of their own variants, such as Unset and UNSPECIFIED.

I am keeping this a mechanical translation rather than reworking the parsing. The arithmetic for the relative bounds stays as it is. The matching loop still has no break. prop_name is still assigned directly on the result object, because only the name and GUID reads move to getters. The exclusion of properties with no distribution must keep meaning the same thing under the new enum value. That needs a look in the library, to confirm that STATISTICS_NONE is the value unset inputs actually carry.

Other call sites need the same adaptation: charting sample accumulation, GUID matching, the density parsing that sets relative bounds, and GarveNix's copying of relative min/max. A test should load a small results file and pin down three things. The relative bounds must be 3 and 5 for the example above. The sample count must equal the number of parsed lines. An input with no distribution must never be matched, while one with a matching GUID and name must get its backing_class.